When a connection check does not succeed, the window stays stuck in its "checking" state and can wrongly show unsaved changes. Separately, counting users per organisation throws if an organisation in the database has no matching licence entry. Both should work without errors.

The connection check shows "Подключение выполнено." only on the success branch, and only that branch clears the change flag when gotChgsFlag was not already set. There is no branch for the failing case, so SoChecking probably stays true and GotChanges stays set from the check itself. I want the failing case to do the same cleanup: set SoChecking to false and restore GotChanges the same way. I am not moving this into a finally block, because the catch has its own handling and I don't want to change that.

In the per-organisation count, orgAccess comes from LicManager.AL.Pelf.Items.First matched on SoClientId. That throws for any organisation stored in the database with no licence item. Switching to FirstOrDefault stops the exception, but then orgAccess can be null. I still need to check every later use of it and decide what a missing entry should count as. The related group lookup uses Count, so it does not throw. A test should cover an organisation with no licence item and a connection attempt that fails.